SelectDesignSystemDialog still compares refrigerant type and outdoor-unit phase through the old qualified names, GlobalModule.RefrigerantTypeKeys and CommonConst.FixedPhase. It should use the current key enumerations that other screens are moving to, with R32 detection and the 3-wire/1-wire checks for 200V units behaving as before.

Today the dialog sets _isR32VRF by comparing sys.RefrigerantType with GlobalModule.RefrigerantTypeKeys.R32. When it scans outdoor units whose division and cycle match, it marks ext3w or ext1w for voltage 2 (C200V) by comparing odu.Phase with CommonConst.FixedPhase.Phase3 or Phase1. Related code, such as the report sheet's R32 safety-equipment check and the startup frequency check, is moving to the unqualified key enums RefrigerantTypeKeys and CycleKeys. This dialog needs to follow the same pattern so it does not depend on the old names.

I switch to RefrigerantTypeKeys.R32, PhaseKeys.TriplePhase and PhaseKeys.SinglePhase. I still need to check that PhaseKeys' underlying values match what FixedPhase.Phase3 and Phase1 mapped to, since odu.Phase is compared directly. The R32 value also needs checking. A test should confirm that an R32 system still sets _isR32VRF, and that 200V three-phase and single-phase units still set ext3w and ext1w respectively.